Reading a double-valued XML attribute fails when the value is written in exponent notation, such as "1E-05". The read reports failure and the value comes back as 0.0, so small values saved by the writer are lost on load. Such values should read back correctly.

The attribute reader parses the string with double.TryParse, using NumberStyles.Number and the invariant culture. Number allows leading and trailing whitespace, a sign, a decimal point and thousands separators, but no exponent. A value like "1E-05" fails to parse, the method returns false, and val is 0.0. The existing comment already admits this. The writer probably formats very small or very large doubles in exponent form, so a round trip loses them.

I am adding AllowExponent to the styles instead of switching to NumberStyles.Float. Float would drop AllowThousands, and inputs that parse today could then start failing. With Number plus AllowExponent, everything that is accepted now is still accepted. A test should read back "1E-05", "1.5E+10" and a plain "1,234.5", and check that text that is not a number still returns false.